The generated wrappers in VallaRel.DirectoryServices.Protocols still refer to the interop types by their old qualified names: VallaRel.Common.ClrObject, VallaRel.Data.ByteArray, and System.IntPtr for AsPointer. Those types are now meant to be reached through the VallaRel namespace itself. ExtendedDNControl, ExtendedRequest, ExtendedResponse, ErrorResponseException, DsmlSoapHttpConnection and the other wrappers need their public signatures to use that namespace. Otherwise the wrappers fall out of step with the rest of the library, and callers see a mix of old and new type names across the surface. Behaviour should not change.

Today the wrappers, for example ExtendedDNControl, expose much the same set of interop-facing members, though ErrorResponseException has no ByteArray-typed member. It has two implicit conversions to and from VallaRel.Common.ClrObject. It has Equals taking a VallaRel.Common.ClrObject, a GetValue or ResponseValue or RequestValue typed as VallaRel.Data.ByteArray, AsPointer returning System.IntPtr, and AsClrObject returning VallaRel.Common.ClrObject. The bodies delegate to helpers in VallaRel.Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. The signatures are what needs to change. The public-facing types now belong under plain VallaRel, while ClrUtils itself stays in VallaRel.Common.

I only retype the signatures and leave every body as it is. The calls to VallaRel.Common.ClrUtils stay unchanged. That includes the null check in each conversion operator and the cast to the underlying System.DirectoryServices.Protocols type, which still throws when the ClrObject holds something else. Nothing else in the code suggests a better route. Adding using directives instead of fully qualified names would break from how these wrappers are written everywhere, and it could make short names like IntPtr ambiguous with System.IntPtr. So I keep full qualification.

Some edge cases depend on conversions I still need to check. GetValue returns the underlying byte[] directly, and AsPointer returns whatever ClrUtils.AsPointer yields. Both therefore rely on VallaRel.ByteArray and VallaRel.IntPtr converting from those return types. The same goes for ClrUtils.AsClrObject producing a VallaRel.ClrObject, and for UnwrapObject accepting one. I need to confirm these helpers and types line up before touching every wrapper. The ExtendedRequest constructor that takes a requestValue also passes it straight to the framework constructor, so VallaRel.ByteArray probably needs a conversion to byte[].

The same rewrite has to go through all the sibling wrappers in this namespace, and probably beyond it. The DispId values must stay fixed so COM clients keep their bindings. A test should round-trip a wrapper through ClrObject and back, and check that Equals against its own AsClrObject is true. It should check that GetValue still returns the control's bytes, and that casting a ClrObject holding another type still throws.